When the GET_DIGESTS request in the authentication capture has a Slot Mask that is missing or not 0xF, the GetDigests result is reported wrongly. The request check's earlier PASS does not get replaced by "insufficient data". GetDigests is also added to the report a second time after the DIGESTS response check, which may change its result again. The wanted outcome is that a slot-mask mismatch shows GetDigests exactly once, marked as insufficient data with the slot-mask description. Captures with a correct mask should keep their current behaviour. The report must reflect what the capture actually shows.

Today, after the GET_DIGESTS request is found, the code reads the Slot_Mask element from the decoded message. If the element is null or its ParamValue is not 15, it calls GetDigests.UpdateTestResult with R_INSUFFICIENT_DATA, sets the description and adds GetDigests to testobj. Then the code does three more things whatever the mask was. It passes GetDigests to ValidateAuthExpectedMsgs to look for qiDigestsResponse. It runs UpdateSlotMaskFromDigest. Finally it calls testobj.AddTest(GetDigests) again. A mismatch therefore produces two entries for one object, and the response validation can alter the result after the insufficient verdict is set. The task says the insufficient verdict should replace the PASS from the request check. That suggests UpdateTestResult does not overwrite an existing PASS, probably because it merges results, though I still need to confirm its exact semantics.

I plan to remember the mismatch in a local flag declared at the top of the try block. On mismatch I assign GetDigests.TestResult directly instead of going through UpdateTestResult, so the result ends up as R_INSUFFICIENT_DATA. For the DIGESTS response check I pass the existing temp object instead of GetDigests when the flag is set. That way the response lookup still runs and still returns DigestResponce for the payload checks that follow, but it cannot touch the reported verdict. I still need to confirm that temp is a scratch test object that is never added to the report. At the end, GetDigests is added only if there was no mismatch.

Another option is to skip the response validation entirely on mismatch. I prefer not to, because the code after it relies on DigestResponce. UpdateSlotMaskFromDigest also has to keep running, since its comment says SRM_003 needs that record from this capture.

Edge cases to cover are a null Slot_Mask element and a present mask with a value other than 15; both must take the mismatch path. If the mask check branch is never entered, the flag stays false and the flow behaves as before. A test should check three things. With a wrong or missing mask, GetDigests appears once, its result is R_INSUFFICIENT_DATA and it carries the slot-mask description, whatever the DIGESTS response holds. With mask 15, GetDigests appears once and its result comes from the response check. In both cases the slot mask is still recorded for SRM_003.